The exam download manager no longer matches the renamed download completion options in ProgressHttpClient, so it does not line up with the other download managers. Its catch-all failure is also reported as an ActivityFile part failure, which misleads listeners. Fatal failures that escape DownloadExam should be reported against the exam's base part instead, the same way the activity, user-activity and user-exam managers report theirs.

Right now the exam download passes ProgressHttpClient.DownloadCompletionOption.ResponseContentRead, so the whole body is read before completion. The completion option names in ProgressHttpClient are being renamed, and the other managers are moving to the new names: ContentRetrieved for content reads, HeaderRetrieved where ResponseHeadersRead was used. I switch this call to ContentRetrieved so it keeps the same full-content behaviour. I keep it on the content option rather than the header one the activity manager uses, because nothing here asks for streaming.

In StartDownloadFromService, the catch block raises DownloadPartFailed with ExamDownloadPart.ActivityFile when DownloadExam throws, for example on a null part map. That sends a failure that is not tied to any part to a specific child file, so listeners may handle it as a per-file problem. The sibling managers are moving their catch-alls to the base or data part: BaseActivity, UserActivityData and UserExamData. I report BaseExam here and update the comment to match. The event args still carry no download location. A test should force DownloadExam to throw and check that DownloadPartFailed fires once with part BaseExam. I still need to check that handlers switching on ActivityFile don't rely on that fallback.